The dashboard ("Tableros") test class holds three tests that are not about dashboards: one for additional-charge movements after an inventory adjustment, one for the cash-box opening/movement report, and one for listing a member's booked classes by identification and card. They sit in the wrong suite and also build their data in fragile ways, so they can fail for reasons unrelated to dashboards. I want them taken out of this class so it only covers dashboard behaviour. The expense test and the other dashboard tests around them must stay as they are.

Right now this class, in the NorriVo.Tests.Tableros namespace, mixes dashboard assertions, like the one checking every plan row has cdgimnasio equal to 1, with three tests from other areas. AdditionalChargeMovementsListTheAdjustmentSavedOnItsPage inserts a gim_cobros_adicionales row, drives the AjustarInventario page through Pagina.Web, and then reads CobrosAdicionalesBll.GetinformeMovimientosCobrosAdicionales. CashBoxReportListsTheOpenedBoxWithItsMovement opens a box through CuadreCajaBLL, saves an "Egreso" movement, and reads InformeAperturaMoviminetoCierrreCajaBll. ClassesOfTheDayListTheMembersBookingByIdentificationAndCard seeds a class, a schedule and a reservation, then queries ClassAttendanceBll by client and by card. None of these touch a dashboard.

They are also brittle. The class test hard-codes dia = "Lunes" on the schedule while every date comes from DateTime.Today, so whether getListClassesByClient returns exactly one row may depend on the weekday. Datos.Sucursal() is reused as a charge number and an employee identification, which is an odd way to get unique ids. Several assertions call Single() on report rows filtered only by date and branch, so any leftover data in the same range probably breaks them. The cash-box test builds its box with DateTime.Now for both opening and closing, which only works if the report's date handling lines up with today.

I could fix each test in place, for example by deriving the weekday name from today and narrowing the Single() calls, or I could move them to suites for inventory, cash box and class attendance. Moving them means touching other test files, and this change stays in this one file. Repairing them here would keep them in a class whose name says they don't belong. So I am deleting them outright. Whether equivalent coverage for those three areas already exists elsewhere, or should be written as focused tests in the right place, still needs a look, and I'd track that separately rather than leave misplaced tests in this class.

The removal has to leave the neighbours intact: the test ending with the Assert.All over planes and ExpenseSavedOnItsPageIsReportedLoggedAndVoided with its [Fact] attribute. I keep one blank line between them so the layout stays consistent. The deleted tests used System.Data.DataRow fully qualified, so no using depends on that. Other usings brought in for CobrosAdicionalesBll, CuadreCajaBLL, InformeAperturaMoviminetoCierrreCajaBll, ClassAttendanceBll or the entity types may now be unused. I need to check whether other tests still use them before trimming anything, and when unsure I leave them in.

Since the deleted tests inserted rows, overwrote a client's card code and never cleaned up, removing them also stops them adding gim_clases, gim_horarios_clase, gim_reservas, cash-box and additional-charge rows to the shared database. That probably makes the remaining tests a little less exposed to stray data, though I won't count on it.

No new test is needed for a pure removal. What matters is that the project still compiles, the class now contains only dashboard-related tests plus the expense test that was already there, and the remaining tests pass with the same assertions as before. If other suites cover the inventory adjustment, cash-box report or class-booking paths, they should be checked to confirm the behaviour is still pinned down somewhere.